When the installer runs offline or DNS lookup fails, the SEM lookup crashes the window's Loaded handler. It should be read as having no SEM data. The step-record post has the same crash path and also leaks the response it reads. An unreachable server must never break installation.

Both request helpers catch WebException and read the body from e.Response, cast to HttpWebResponse. With no answer at all, such as offline or a failed name lookup, e.Response is null, so the catch block throws a NullReferenceException. For the GET lookup that escapes into the window's Loaded handler. Returning an empty string fits, because the comment there says GetSEMInfo reads empty text as no SEM data. That is simpler than making every caller handle a new exception type. For the POST helper I rethrow the original WebException instead. Its caller, SendEventToBaidu, probably already deals with network errors, and a real network error says more than an invented empty body.

While there, the POST's success and error readers are never disposed, so the response stream and its connection stay open. Putting both in using declarations closes them. Responses that come back with an error status still return their body as before.

A test should pin the offline case. Take a loopback port that nothing listens on, call HTTPGetNormal through reflection, and expect an empty string rather than an exception.